The binaural fitting director subscribes to the fitting data manager's binaural-instrument-changed event and never unsubscribes. After it is torn down, the data manager keeps it alive and keeps driving it. A disposed director should stop reacting and be releasable.

In its constructor, FittingBinauralDirector attaches its BinauralInstrumentChanged handler to State.FittingDataManager.BinauralInstrumentChanged. The comment there admits the handler is never detached. The data manager probably outlives individual directors, so its event keeps a reference to every director ever built. Each old instance keeps responding to binaural changes and keeps rebuilding long after its parent has moved on. The director already sits in a disposable hierarchy through its base class, so the natural place to detach is an override of Dispose. It removes the handler and then calls base.Dispose so the base cleanup still runs.

I also update the constructor comment so it says the handler is removed on disposal. I should check that base.Dispose is virtual, and that the parent actually disposes this director when tearing down. If Dispose runs twice, removing the handler a second time is harmless. A test should dispose the director, raise BinauralInstrumentChanged, and assert the handler does not run.